Saving the EVA99 table to a file has a side effect. The form's dt_EVA99 is swapped for a sorted copy whether or not the user then confirms the save dialog. The export should still write rows ordered by Column1, Column2 and Column3, but it should leave the form's own table, and anything bound to it, untouched.

Today, when dt_EVA99 has rows, the code builds a DataView, sorts it on "Column1,Column2,Column3 ASC", and assigns dv.ToTable() back to dt_EVA99. That reassignment happens before SaveFileDialog is shown, so cancelling still leaves the field pointing at a new table. Anything holding the old reference, such as a grid binding, probably no longer matches the field. The file loop then reads rows and columns from the replaced field. I'll keep the sorted result in a local, dt_Sorted, and point the split array size, the row loop and the column loop at it. dt_EVA99 stays as it was. I prefer this to sorting the DataView in place or re-sorting the original, because ToTable already gives a detached copy.

The ROW_ID column skip stays the same. A sibling form's EVA15 export gets the same treatment, taking the table as a parameter. A test should save twice and check two things: that dt_EVA99 is the same instance with its original row order, and that the file lines come out sorted by the three key columns. Cancelling the dialog must not change the field either.